The reservation details window no longer lines up with the current domain enums. It refers to role, company-type, payment-type, file-category, template-status and property-type members under older names, so it probably does not build against the model. It should use the names the model now defines, the same way the reservations list and the reservation edit windows are being brought in line. Behaviour must not change: developer staff keep their payment and contract tools, platform staff still see every reservation, payment labels stay the same, passports are still detected, and the active contract template is still found.

The window decides visibility and permissions from `_companyType` and `_role`. Today it treats a developer user as anyone with `UserRole.Administrator` or `UserRole.Manager`. It treats a platform user as `CompanyType.Platform` together with `PlatformAdministrator` or `Support`. Elsewhere it uses `ReservationPaymentType.Down` and `Final`, `CustomerFileCategory.Id`, `ContractTemplateStatus.Active` and `PropertyType.Commercial`. The sibling windows are moving to `DeveloperAdministrator`, `DeveloperEmployee`, `BrokerageAdministrator` and `CompanyType.Brokerage`. So the model probably renamed these members, and this file still uses the old set.

The fix is to point each check at the member that means the same thing now. The two developer roles become `DeveloperAdministrator` and `DeveloperEmployee`. That matches how `IsDeveloper` in the reservations list groups them, and it keeps both the administrator and the ordinary employee able to generate and record payments. The platform check becomes `CompanyType.PlatformOperator` with `PlatformAdministrator` or `SuperAdministrator`. The comment above it still speaks of "support staff". I should reread it so it matches the roles in the check. I could add aliases in the enum instead, but that would leave two names for one value and spread confusion. Renaming the references is the cleaner path.

The role checks sit in three places, and all three must agree. The first is the visibility setup that computes `buyerPaymentAdministrator` and `isDeveloperAdministrator`. The other two are the guards at the top of `GeneratePaymentSchedule_Click` and `RecordPayment_Click`. If only the visibility is updated, the buttons show but the handlers return early. If only the guards are updated, the buttons stay hidden. Precedence matters here as well. `_role is A or B` is a single pattern, so the `&&` with the company-type test still combines correctly. In the guards the negated pattern stays parenthesised as `is not (A or B)`.

The payment schedule builder creates the first row as the down payment. When there is no term, the remainder is typed as a final payment if a down payment exists and as other if it does not. Those become `DownPayment` and `FinalPayment`, and `PaymentTypeLabel` has to use the same members. Otherwise its switch arms stop matching and everything falls through to "Sonstige Zahlung". In the same way, `PropertyType.Commercial` becomes `CommercialUnit`. If that arm were missed, the label would fall back to `type.ToString()` instead of "Gewerbeeinheit".

Two changes carry meaning beyond a rename. The variable `hasPassport` is about the passport copy, so `CustomerFileCategory.PassportCopy` is the right target for what used to be `Id`. For contract templates, the query keeps the `IsActive` flag and now requires status `Approved`. The ordering by country code and update time and the fallback on country name stay as they are. I want to check that `Approved` is really the usable state in the template workflow, and not an intermediate one.

Tests should pin down four things. First, a developer administrator and a developer employee both see the schedule and contract buttons, and a broker does not. Second, a platform operator with either platform role passes the visibility check. Third, a generated schedule with a down payment and no term has down-payment and final-payment rows with the German labels "Anzahlung" and "Schlusszahlung". Fourth, a customer with a passport-copy file counts as having a passport, and the template lookup returns an approved, active template for the buyer's country.